Every DAO creates its Acomba SDK COM objects through Activator.CreateInstance, using a hard-coded CLSID GUID string that is cast back to the interop type. This is noisy, hard to read, and easy to get wrong when a GUID is mistyped or copied between classes. The objects should be created directly through their interop types, so the code is clearer and tied to the SDK's own type definitions.

In this DAO, both StreamToProgression and the GetCard-by-position lookup build an AcoSDK.TaxException. They do it by passing the GUID 0000007E-0000-000F-1000-000AC0BA1001 to Marshal.GetTypeFromCLSID, activating that type, and casting the result. The same pattern is repeated for Territory, SalesRep, TaxGroup, Project, ProductGroup and Product, each with its own literal GUID. Nothing checks that the GUID really matches the cast type. A wrong string would only fail at runtime, as an invalid cast or a failed activation. Since the interop assembly already exposes constructible coclass types, calling new AcoSDK.TaxException() gets the CLSID from the type metadata itself. That removes the duplicated magic strings. I prefer this to moving the GUIDs into a shared constants table, which would still leave the strings to drift away from the types.

Behaviour should not change. The cursor is still reused across FirstKey/NextKey, and a key of 0 still returns null before any SDK object is created. I am also adding the AcombaService.SQS using alongside the others. Elsewhere the Project DAO needs SyncMode.FULL, so I will check that enum naming compiles everywhere it is used. A test should confirm that the constructed objects activate and that GetCard and the stream loop return the same records as before.